Two problems with background music. First, if StopBgm is called a second time while the music is already fading out, and a new track then starts, the new track can later be cut off or left at the wrong volume. Second, a track asked for by a folder path such as "jingle/blip_win" plays the first time but fails when asked for again by the same name. Stopping twice should be harmless, and a clip should be found again under whatever name the caller used.

StopBgm starts a fade on CurrentAudioSource and stores the coroutine in fadeOutCoroutine, but it never stops a fade that is already running. A second call therefore replaces the stored reference and leaves the first coroutine running with nothing pointing at it. stopFadeOut can then only stop the newer fade. The orphaned one keeps lowering the volume of its source and probably stops it at the end. If that source is reused for the next track, which seems likely given the pooled AudioSources, the new track gets faded and stopped. The simplest fix is to call stopFadeOut before starting the new fade, so there is at most one fade at a time. I prefer that to guarding StopBgm with an "already fading" check, because restarting the fade from the current volume is also reasonable behaviour.

The lookup bug comes from the cache key. The load functions check ContainsKey(fileName) but store the clip under clip.name, and clip.name is only the asset's bare name. For "jingle/blip_win" the check misses every time. The clip gets loaded again, and Dictionary.Add then throws because "blip_win" is already a key. Storing under fileName makes the check and the insert use the same key. The doc comment and the inline comment need updating to say so. One consequence is that the same clip can now sit under two keys, a bare name and a path, and that does no harm. The debug GUI looked up AudioClipDict[clip.name], which would throw for a path-keyed entry, so it should compare CurrentAudioSource.clip with the clip it is iterating over.

Tests should pin both cases. For the first, stop, wait, stop again, play another track, wait past the fade, then assert that the new track is never stopped and its volume is 1. For the second, play a path-named track, stop it immediately, play it again, and assert two play events.